When the user service's basic manager tears down its push subscriptions, it leaves some observers registered. Push IDs 500025, 400113, 101065, 100270 (headline PK start/end), and 500058 (on-mic appearance change) are probably subscribed elsewhere in this class, but they are never unregistered. After logout or re-initialisation, the stale manager instance can still receive these pushes, and handlers may fire twice. The teardown should release every push this class listens to, so that no callbacks reach a disposed instance.

The cleanup routine in this class calls LibCore.Network.MarsPushMgr.DelObserver for each push command ID it cares about. The IDs are plain numeric literals, some with comments, plus a few enum casts such as SystemCmdId.SystemConfUpdate and ChatCmdId.CcPushImVoiceCallInfo. The list has drifted out of sync with the registration side. 500025, 400113 and 101065 are absent, and so are 100270, which the comment calls headline PK start/end, and 500058, the on-mic appearance change. I still need to confirm that the matching AddObserver calls exist for all five. Nothing in this routine proves it. If they do, the push manager keeps a reference to this instance after teardown, and a fresh instance would register alongside the stale one.

The fix is to add the missing DelObserver calls to the same routine, each placed near related IDs: the 5000xx group, the 10026x headline PK entries, and the 50005x entries. I'm keeping the same one-call-per-ID style instead of moving to a shared ID table. A table would stop this drift from happening again, but it would mean restructuring the registration code as well, and that is a bigger change than this fix needs. The list already calls DelObserver(500051, this) twice. That duplicate is harmless as long as removing an observer that is not registered is a no-op, which I should verify in MarsPushMgr. It also means I shouldn't worry about removing anything that might not have been added.

Edge cases: I need to check whether any of the new IDs are registered only under some condition. Removing them unconditionally is fine if DelObserver tolerates IDs that were never registered. A test should initialise the manager, tear it down, and then push each of 500025, 400113, 101065, 100270 and 500058 through MarsPushMgr. It should assert that the disposed instance's handler is not invoked. After a re-init, a single push should produce exactly one callback.